The item-property data access class reads awkwardly and breaks the codebase's own naming rules. Its loop variable in SaveBatch and the local list of property values in the language-aware lookup both carry the "p" prefix, which everywhere else marks a method parameter, so readers take them for arguments. Several calls that bind query parameters also cast plain string arguments to object for no visible reason. This is part of a wider naming cleanup across the Db classes. Behaviour, SQL text and results must stay exactly as they are; only readability should improve.

This class builds parameterised queries against the item property table. Each query method sets SQLInterface.SQLAnweisung, binds values such as @ItemPlatformCode and @PropertyCode through ParameterHinzufuegen, runs SQLAbfrageAusfuehren and hands the DataTable to FillDOs. The language-aware variant also fills a second list of NcDoNCITEMPROPERTYVALUE objects from the same rows and pairs them with the results by index. SaveBatch walks the list, gives rows with an empty Code a fresh code from NcTableCodeGenerator that also becomes the Name, inserts those, and updates the others.

The problem is only about readability. The "p" prefix is our marker for parameters, but two locals carry it: the foreach variable pItemProperty in SaveBatch and the list pPropertyValue. pItemProperty in particular looks like it is the method argument, which makes the loop body confusing to read. Locals in this file already use a "v" prefix, as vList and vNcDbNCITEMPROPERTYVALUE show, so I rename them to vItemProperty and vPropertyValues. The plural suits the list better and keeps apart the list and the single ItemPropertyValue that is assigned from it. The same cleanup is happening in the related Db classes, for example the item-image and item-price SaveBatch loop variables and the sales-unit FillDOs locals, so this file fits that wider work.

The explicit (object) casts on pItemPlatformCode and pPropertyCode are the other thing to tidy. The item-price class already passes pItemPlatformCode straight to ParameterHinzufuegen, so dropping the cast matches existing use. I need to be careful here. A cast to object chooses the overload at compile time. If ParameterHinzufuegen has a string-typed overload next to an object-typed one, removing the cast could change which one is called and so change the parameter type or null handling. I still need to look at the ParameterHinzufuegen overloads before I drop the casts. If there is only an object signature, the call compiles to the same thing. If there is a string overload, I have to confirm it binds the same way before going ahead. That check is the one real risk in this otherwise mechanical change.

I considered wider refactoring: pulling the repeated SELECT prefix into a helper, or replacing the index pairing with something sturdier. The code does suggest both. I am leaving them out because this work is meant to change no behaviour, and mixing structural changes into a rename makes review harder. The SQL strings, the odd double spaces before 'Y' and @PropertyCode, the pairing loop and the Insert/Update calls with false all stay exactly as they are.

As for edge cases: a rename cannot change runtime behaviour as long as it compiles. I have to make sure every use of the renamed locals is updated inside its scope, that the new names do not shadow or clash with anything, and that nothing outside the method depended on the old names. Locals are never visible outside, so nothing should. The null handling in the pPropertyCode lookup, which returns null instead of an empty list, stays as it is.

For tests, the existing query methods should return the same rows for the same platform and property codes. The language variant should still attach the matching property value to each result by index. SaveBatch should still insert rows with a generated Code and Name when Code is empty and update the rest. If the project has a test double for SQLInterface, it is worth asserting the parameter names and values bound for @ItemPlatformCode and @PropertyCode, since that would catch any overload change from dropping the cast.